Typing a channel in the channel box and then leaving it with Tab, or stepping it with its arrow buttons, sometimes does not retune the centre frequency. The user's edit is silently dropped. Every user change of the channel should move the centre frequency.

Today numCH_ValueChanged ignores any change unless numCH.ContainsFocus is true. That guard is there because fMain also writes numCH, from SetChannelCenterForm and probably from LoadSetup. But ValueChanged on a NumericUpDown can fire after focus has already gone. A typed value is committed when the box is left with Tab, by which point focus has moved on. So a real user edit fails the focus test, and SetFreqCenterFormCb is never called. Focus is the wrong signal for telling the user from fMain.

The programmatic writes fall into two groups. Some happen before the control exists (LoadSetup), which a check on numCH.Created catches. The rest write the channel fMain has just set, so the value equals GlobalVar.TetraChannel.UiVal, and the existing equality check already returns early. I replace ContainsFocus with Created, keep the loading check, and reword the comment to match. The setup test should set numCH.Value without calling Focus first and still expect CenterFreqManual to be 393.7625 and txtFreq to read "393.762500".